When ProgramFSGCarrierIDInDataBlockRequest is on and the FSG_CARRIER_ID from the unit data set is shorter than 4 characters once any "0x" prefix is removed, the test keeps going and builds a bad data block request. It should fail early with a clear logged error and error code.

Right now the code lowercases the unit-data-set FSG_Carrier_ID to check for a "0x" prefix, strips it if present, then logs the value and continues. A comment just above says the BuildRequest count is taken from the first hex digit. Nothing checks the length, so a short value like "12", or plain "0x", goes on into request building. There it probably breaks the request or throws somewhere far from the real cause. I want the length checked right after the prefix is stripped, because "0x" itself does not count as a character of the ID.

If the value has fewer than 4 characters, I log it at Error level and return. For the error code I reuse UnitDataSetFSGCarrierIDNullOrEmpty rather than adding a new enum value, and I set parametricdata.ErrorMessage from Enum.GetName, the same way other failures report. The business-system path needs the same guard with its own existing error code. Tests should cover "0x123" and "123", which fail, and "0x1234" and "1234", which pass. Exactly 4 characters after stripping must be accepted.